The order-detail quantity fields QtEzafe and QtKasr are moving to a type other than decimal, and the stock adjustment code that adds or subtracts them from an item's qt no longer compiles. Stock adjustments on order edits and deletes must keep producing the same quantities after the change.

Today the adjustment block adds orderDet.QtEzafe to foundItem.qt and subtracts orderDet.QtKasr when the action is not a delete. In the other branch it reverses both. That relies on both sides being decimal. The order-detail fields are probably becoming double or float elsewhere in the project, and C# has no implicit conversion from those to decimal, so the compound assignments break. I'll convert explicitly with a decimal cast at each of the four use sites and keep qt as decimal. Changing qt's type would spread into every other consumer of that stock figure.

The cast can throw OverflowException for NaN, infinity or values outside decimal's range. The surrounding catch only logs through Serilog, so a bad value would quietly skip the adjustment. That is worth a look. Any other code that reads QtEzafe or QtKasr probably needs the same treatment. A test should edit an order and then delete it, and check that qt returns exactly to its starting value with fractional quantities.